MergeSmallShapes fails when the list holds a single shape shorter than the threshold, because it reaches for a neighbour that does not exist. A lone small shape should simply come back unchanged. Both that case and a small polyline at the end of a list need test coverage.

Today MergeSmallShapes treats a small shape at index 0 by reading ShapeList[ind + 1]. Any other index falls into a plain else that it assumes is the last index, and that branch reads ShapeList[ind - 1]. A one-element list with a short shape takes the first branch and indexes past the end. The fix in the merge code adds a guard so the first-index branch runs only when ShapeList.Count > 1, and limits the last-index branch to ind > 0. A lone small shape then matches neither branch and stays as it is. I prefer these guards to an early return for short lists, because each guard keeps the rule next to the neighbour access it protects.

The tests should pin down both ends. A single short cLine passed alone must come back as the very same instance, so I use Assert.Same rather than an equality check. I also replace the last entry of the existing shapes list with a short cPolyShape running from 5.1 to 5.3. That exercises the path where the small shape is at the end and is itself a polyline. The result must be one shape with dLen 5.3.